The tests drive the game through the lobby and check bomb placement, but nothing checks how a round ends, so regressions there go unnoticed. Coverage is wanted for each way a round finishes. When all but one player dies, the survivor gets a win and the lobby returns. Pressing Y once only AIs remain ends the round with no winner. Escape pauses the game, and its "End Game" entry, after a confirmation, ends the round. A Minefield round is won by walking to the right edge, which records a best time. Some of these take longer than the current ten-second wait.

The fixture's WaitUntil checks a condition once per frame for a fixed 600 frames, which its comment calls ten seconds. That suits the existing tests, which press A and wait for a bomb to show up in the object manager. A round that ends by elimination is slower. Burning players have to die and the lobby has to come back, and a burned human has to become a ghost first. I add an optional frame count that defaults to 600, so every existing caller keeps its behaviour and only the slow cases pass 1500 or 900. A second, longer method would duplicate the loop for no gain.

To kill players I want to go through the game's own path rather than flip fields on the player objects. A small helper builds a MessageSetOnFire from the player's number, map and tile and sends it on the game thread through m_Game.Run. That way the death, the win count and the return to the lobby all go through the same code a real explosion probably reaches. For last-player-standing I set fire to the first seven of the eight players. The test should check that the lobby screen returns, that the survivor has exactly one win, that the others have zero, and that Info.m_RoundStarted is false afterwards.

For the Y shortcut I burn only the human and wait for m_IsAGhost before pressing Y. Without that wait the key could arrive while the human is still alive, and the test would be checking something else. After the lobby returns, no player should have a win, because ending the round this way credits nobody.

For the pause menu I press Escape and expect a Screen_Options. I also expect KeyInput.DEBUG_ISPAUSED to be set and "End Game" to be the last menu entry. Pressing Up then Enter should select it, which probably relies on the menu selection wrapping to the bottom. The confirmation box should carry the text "Are you sure you want to end this round?", and Enter on it should bring back the lobby.

The Minefield test needs the most care. From the lobby I move down three rows and right once, then assert that the game type is Minefield and the map number is 2. After starting, I expect MAP_WIDTH to be 23. Mines are placed at random tiles that can repeat, so the count only has to fall between 1 and Info.m_NumMines, and a short comment says so. The walk itself must not die at random, so I clear every mine in the human's row with SetTileMine before holding Right. The best-time slot, indexed as m_NumMines / 10 - 1, may already hold a value from saved data. I reset it to SaveInfo.UNSET_TIME first. Then the final assertion, that it is now below UNSET_TIME, proves the win wrote a time rather than passing on a leftover.

Counting mines needs a small static helper that scans every tile of map 0 with IsTileMined. The existing helpers ToLobby, StartWithAIs, Players, Press, Hold, Find and GameFixture.Screen are probably enough for everything else. I still need to confirm that Hold for 400 frames is long enough to cross 23 tiles at normal walking speed.